When several time entries are saved in a batch for other users, the current principal's identity is switched to each target user and never restored. After the batch, the caller keeps acting as the last user processed, and a failed save also leaves it in that state. Separately, the computed logon time for morning and midday starts uses the begin of work from the logoff day's work model, not the logon day's, so entries that span days get wrong start times. Both should be corrected.

In the batch loop, each entry's user is loaded and, if Thread.CurrentPrincipal is a TellaLinPrincipal, its Identity is replaced with a new TellaLinIdentity for that user so that SaveTimeEntry reads that user's settings. The comment says plainly that the identity is never put back. So after the loop the thread keeps the last entry's identity, and any later code running as "the current user" picks up someone else's settings. I keep the switch, because SaveTimeEntry probably depends on it. Before switching I record the principal and its original identity, and I put the original back in a finally block around SaveTimeEntry, so it is restored on an exception too. If the principal is not a TellaLinPrincipal, both the switch and the restore are skipped, as they are now. The save result stays ignored.

In the logon-time switch, the Morning case uses logoffModel.BeginOfWork and the Midday case mixes logoffModel.BeginOfWork with logonModel.EstimatedWorkTime. When logon and logoff fall on days with different work models, the start time comes from the wrong day. Both cases should read BeginOfWork from logonModel, matching the date they are merged onto, and the Morning comment needs updating to say so. The awayShiftBreak lookup already uses the logon date and logonModel.WorkTime, so it stays as it is.

Tests should check that after a batch save the principal's identity equals the original, including when SaveTimeEntry throws. They should also check that an entry whose logon and logoff days have different BeginOfWork gets its morning and midday logon time from the logon day.